The daily reset of panel flags, play-time timers and theme/ball timers only checks the day of the month. Someone who returns on the same day number a month later gets no reset and misses that day's rewards. Any later calendar date should reset.

At startup, GameFacade compares DateTime.Now.Day.ToString() with the saved "Day" pref. If they differ, it resets the timers, zeroes GameTimerData and stores the day number. Because only the day number is stored, a visit on the 5th of one month and then the 5th of the next looks like the same day. Its comment even claims the opposite. I'll store and compare the full date as "yyyy-MM-dd" instead. That keeps the simple string equality and the "0" default for a missing key, so a first run still resets. Old saved values such as "5" won't match the new format, so existing players get one extra reset after updating, which is harmless.

The tests that seed "Day" must use the same format. ShopTests.PlayTimeFlags needs today's full date. In ANewDayResetsTheDailyFlagsAndTrialTimers, "today" becomes the full date. Its "new day" case currently uses (Day % 28 + 1). I'll use yesterday's full date instead, which pins down that a genuinely different date resets and the same date does not.